The test classes driving the game each carry their own private copies of the same player steps: opening the journal and dismissing its first tutorial, starting a level from the garden, finishing it through the dev panel, and returning to the garden. The copies have drifted. One taps the tutorial's Next only when the tutorial is open, and another taps it every time. I want these steps shared by the test user, with each one usable separately, so that the quest price and reward tests read like the other suites and behave the same way when the flow changes.

Right now `QuestPriceAndRewardTests` has its own `OpenJournal(User)`. It taps "Journal", waits one second, and taps "Next" only if a `GameFUEDialog` is open. `GardenCharacterTests` does the same thing inline, but there "Next" is tapped every time, on the assumption that the coins tutorial always shows. `LanguageAndFeedbackTests` writes out the whole level run by hand: set the level, tap Play, wait for match-3 mode, open Dev, tap Finish, wait for Continue, wait for the garden, then tap through dialogs. `ModeAndHudTests` has yet another private `StartLevel`. The quest tests call `user.WinLevelByDev()` and treat it as a single step that goes from garden to won level and back.

None of this is wrong one case at a time. The problem is that the same flow lives in four places with small differences, so a change to the journal tutorial or the level dialog breaks each suite in its own way. The fix is to give `User` the shared pieces and have every suite call them. For the journal that means `user.OpenJournal()`, and it has to keep the conditional tutorial check. The always-tap version in the garden test only works because that path happens to spawn the tutorial, and copying it would leave "Next" unmatched in the other tests.

For levels I'm splitting the run into three calls: `StartLevel`, `WinLevelByDev` and `ContinueToGarden`. I'm not keeping one combined "win a level" call. The other suites need to act in between. The feedback test starts a particular level (`StartLevel(5)`) and afterwards closes dialogs until the feedback dialog appears. The HUD tests need to be inside a running level to check its HUD. One all-in-one call would push those suites back to their own copies. So in the quest tests every former `user.WinLevelByDev()` becomes the three calls in order. That covers `BuildTheGazebo`, the meadow step in `PlayIntoTheMeadow`, and the extra key won after `ClearTheMeadow` in the flowers-by-keys test. I probably need to check that `WinLevelByDev` on `User` now only does the in-level dev finish. I also need to check whether any other caller still expects it to start from the garden.

I need to watch the order in `BuildTheGazebo`. After `ContinueToGarden` the journal opens straight away, so `ContinueToGarden` has to wait until the garden is really back, the way the feedback test's old `User.InGarden` wait did. Otherwise the "Journal" tap can land while the level is still closing. Win dialogs that may open on return are a related risk. The quest tests did not close any before, so I am not adding that here. If something pops up over the journal, the following tap on a quest button will show it.

Besides the quest file, the other suites drop their private helpers in the same pass. `GardenCharacterTests` uses the shared journal opener and a shared `PlacesSeen`. `LanguageAndFeedbackTests` uses the level steps, a dialog closer driven by a predicate, the event-screens walk, and the user's log instead of its own `logMessageReceived` handler. `ModeAndHudTests` loses its `StartLevel`. Imports that become unused go too.

The existing assertions are what pin this down, and they should hold without edits. That includes the chapter id being "meadow" once the decoration is bought and before the meadow level, the coin drop of 100 when decorating, the key and frendies counts around the flowers quest, and the journal text checks such as "Plant pumpkins" and "Sow the flowers". If the split steps leave the player anywhere other than the garden with the journal reachable, these tests fail on the very next tap. That makes them a direct check on the new helpers.